The module tests do not check that the first poll after connecting fills the initial-value entry at index 3. That entry should hold the string "9600" alongside the configuration word the test already checks. Two tests also repeat the same three-line sequence to request a configuration read, so the intent of that sequence is hard to see. The tests should pin the value and state the read clearly.

In ConnectAndPoll_FillsConfigurationLiveValuesAndTitle, the first Module_Main after Connect is checked only through ModConfig(1) being 415. The next poll checks RealTimeData. InitValue is never inspected, although the same read probably fills it. I want to assert right after that first poll that InitValue(3) equals "9600", compared as a string, since that is how the value is held. This pins when the value appears, not just that it shows up at some point. I still need to check in the module code that the first poll is really what sets index 3. If it is set later, the assertion has to move.

Two other tests request a configuration read inline: they set ComCmd.RConfig to True, set WorkNum to 4 and call Module_Main. WorkNum 4 means the poll runs step 5, which is not obvious from the number. I will move these three lines into a private helper with a doc comment saying the read runs as the button asks for it, as step 5 on the next poll. I do not want a shared fixture setup here. Each test seeds register 1001 with a different value first (420 in one, 400 in the other), and one goes on to write the configuration afterwards, so only the read request itself is common. The existing assertions on IndataConfig, CTrackValue and the message box text stay the same.